The game data manager's lookup that returns a player's data for a network connection is called `ConstainsConnection`. The name is misspelled and reads like a yes/no check, which misleads every caller. It should get a name that says it returns the player data, with behaviour unchanged.

The method on `GameDataManager` looks through `_playerData` for the entry whose key is the given connection and returns that entry's `GamePlayerData`, or null if there is none. Callers use it both ways. Some test the result against null: the boot code, `IsInPlay`, the chat sender and the enemy health code. Others dereference it right away: in `Server_SpawnWeapon` it is indexed through `.IndexCharacter` to pick the hero config and then the weapon. "Constains" is a typo, and "Contains" suggests a bool, so the name hides what the method actually returns.

I will rename the method itself to `GetPlayerData` and update every caller, including the test helper `Score`. Keeping the old name as a forwarding wrapper would leave the typo in use. Splitting it into a bool check plus a getter would double the lookup for no gain. The rename is purely mechanical, so `Server_SpawnWeapon` and the other callers behave exactly as before. The project compiling and the existing tests that go through `Score` still passing are enough to confirm no call site was missed.